The fade-in drawing in the status screen names its opacity variable `chroma`, although it only sets the colour's alpha. It also places the texture at hex coordinates `0xa5, 0x54`. Readers misread both. I want them to read plainly, with identical behaviour, in line with the naming cleanup in other status and engine files.

Today the draw method fills the graphic with white and computes a float called `chroma`. When `Count` exceeds 30 the value is 1. Otherwise it is `Count` times 1/30, so it ramps up over the first 30 frames, and the comment's example of Count 15 giving 0.5 holds. The value only ever becomes the fourth component of `new Color(1, 1, 1, chroma)`, which is alpha, so the name suggests colour saturation when it really controls opacity. The texture is drawn at `0xa5, 0x54`, which are 165 and 84 in decimal. Every other position nearby is written in decimal, so the hex reads like a flag or a mask.

My plan is to rename the variable to `alpha` and write the coordinates as 165 and 84. The branch, the 1/30 factor and the Count > 30 bound all stay exactly as they are. Nothing outside this method uses the local, so no other code has to change. A test, or a quick visual check, should confirm that the alpha is still 0.5 at Count 15 and 1 beyond 30, and that the position is unchanged.